The animator's Horizontal parameter trails the player's input by one frame, so the animation reacts a frame late and keeps showing the previous direction after the player stops. Horizontal should match the current frame's horizontal input, and the tests should check it.

In Movement.Update, animator.SetFloat("Horizontal", movement.x) runs before movement.x is read from Input.GetAxisRaw. So the animator always gets last frame's value. On the first frame it gets whatever movement.x held before any input was read. When input goes from 1 0 to 0 0, it still reports 1. The Running and RunningRight flags are probably set further down, after the axes are read, so only Horizontal lags. The fix is to call SetFloat right after both axes are assigned. Raw axes give only -1, 0 or 1, so the value passed through is exact.

AnimatorFollowsTheAxes currently checks only the Running and RunningRight flags, which is why the lag went unnoticed. Each expected string should start with the Horizontal value. It should be 1 and -1 for pure horizontal input and 0 for vertical-only input. It should also be 0 on the release frame of "1 0\n0 0", which is the case that catches the lag.